The slab section conversion gets two things wrong. It registers the slab's concrete under the top-flange member type, so the material is filed against the wrong kind of member. It also sorts reinforcement into its twelve bar slots by position names that do not describe slab bars. Those names are centre, hunch, top and under, which read like beam positions, and they do not match the positions the ST-Bridge slab schema uses.

The slab concrete should be recorded as a slab material. Standard, one-way and two-way slab bars should each land in the slot that matches their short or long, main or transverse, top or bottom position. Otherwise the converted slab reinforcement is misplaced.

Right now the slab sequence works out the concrete strength name from the section, or from the common settings when the section has none. It then calls addConcreteMaterialModel with TypeMember.TopFlange. After that it builds a twelve-entry aryInfBarStb array and fills it from BarArrangement, with one branch per slab kind. A standard slab maps twelve distinct positions to twelve slots. One-way and two-way slabs each have four positions, and each fills three consecutive slots.

The cause is simple: the member type and the position enums no longer say what the data means. TopFlange is plainly the wrong category for slab concrete. The position members the code compares against are CenterX1Top, HunchX1Top, UnderHunch, CenterTop, HunchUnder and so on. Those names do not correspond to anything in the slab schema. The enums on StbSecStandard_Slab, StbSec1Way_Slab and StbSec2Way_Slab now carry the schema's own values, so the comparisons have to be rewritten against those values.

I will keep the slot layout the other slab sequence describes. Slots 0 to 5 hold the short side, or the main direction for a one-way slab, and slots 6 to 11 hold the long side, or the transverse direction. Within each half, the first three slots are top bars and the next three are bottom bars.

For a standard slab that gives this order:
- SHORT_TOP_COLUMN, SHORT_TOP_MID_CENTER and SHORT_TOP_MID_END go to 0, 1 and 2.
- The SHORT_BOTTOM trio goes to 3 to 5.
- The LONG_TOP trio goes to 6 to 8.
- The LONG_BOTTOM trio goes to 9 to 11.

For a one-way slab, MAIN_TOP, MAIN_BOTTOM, TRANSVERS_TOP and TRANSVERS_BOTTOM fill the four groups of three in that order. For a two-way slab, SHORT_TOP, SHORT_BOTTOM, LONG_TOP and LONG_BOTTOM fill them the same way. The material call becomes TypeMember.Slab, which matches what the other slab sequence now passes.

I considered two alternatives. One is a string-keyed lookup table. The other is to keep the old enum names as aliases. Either would hide the mismatch instead of removing it. The sibling sequences compare against the enum members directly in an if/else chain, so I will keep that shape. Then the standard-slab mapping in both slab sequences reads identically and is easy to check side by side.

Some edge cases stay as they are. If the same position appears twice, the later entry overwrites the earlier one. A position that never appears leaves its slot null, and whatever consumes aryInfBarStb still needs a look to confirm it tolerates nulls. The list is only walked when it is non-empty, as before.

The TypeMember rename reaches beyond this file. The pile sequence now uses Pile and the column sequence uses Column. The pile top/bottom enums become TOP and BOTTOM. The slab model's XmlArrayItem attributes now deserialise into the StbSec*_Slab types, which is what lets the casts in these loops work. Any other caller still using the old TypeMember or position names will fail to compile, so I will search for the remaining ones.

A test should deserialise one slab of each kind with every position present. It should then check that each bar object ends up in exactly the expected slot indices, with the one-way and two-way groups each filling three. It should also confirm that the concrete material is registered with TypeMember.Slab.